On the OE sale page, the per-line ship switch does nothing useful. Turning a line on should ship its full outstanding quantity. Turning it off should set the line back to zero. If the line already has lots or serials assigned, the user should get a warning and confirm before those assignments are thrown away. Once the line changes, the page should bring the document tax, the totals, the Ship All/Unship All label and the auto-assign lot/serial button up to date.

The page has a Ship All button, an auto-assign lot/serial button and a FullyAssignLotSerial check. It has no routine behind the per-line ship toggle, so one line can't be shipped or unshipped with everything around it kept consistent. I'm writing an async handler that takes the switch state, the tapped SaleItem, and a flag that says whether the change counts as an edit. When that flag is set it marks Sale.hasEdit.

Turning the switch on sets quantity to outStandingQty and ShipAll to true. Turning it off is the case that can lose data. If lotNo and serialNo are both empty, I clear the line straight away. Otherwise I show the warn_unShipLine prompt and only go ahead if the user confirms. Clearing sets quantity to 0 and ShipAll to false, and it resets lotNo and lotTotal only when hasLot is true and serialNo only when hasSerial is true.

If the user cancels, the item keeps its values. The bound switch is probably still showing "off", so that needs a look. After either branch, the Ship All button label comes from whether every item in Utility.saleItemCollection is ShipAll with quantity equal to outStandingQty. The auto-assign button is enabled only while lots and serials are not fully assigned. Tax recalculation, the totals and the auto-calc-tax state run in the finally block so they happen even after an error. Tests should check the cancel path, clearing with and without hasLot/hasSerial, and the button label when every line is fully shipped.